In RobotAnim, the scratch vector used in the per-step forward movement has a cryptic name, `tpo`, which says nothing about what it holds. Give it a name that shows it is a temporary copy of the position, so the movement code reads clearly. Behaviour must not change.

Right now the movement step copies thisTransform.position into a local Vector3 called `tpo`. It adds vitesseZ times Time.fixedDeltaTime, split by the sine and cosine of the y Euler angle, to x and z. Then it writes the result back to the transform. The math is fine. The name is the only problem: `tpo` is unclear and does not say the value is a position. I'm renaming it to `tmpPos`, which matches the `tmpScale` naming going into SinScale. I'm only renaming it, not removing it, because Unity hands back position as a copy, so the read, modify, write-back pattern is still needed.

The rename has to cover every use: the declaration, the two component updates and the assignment back. The variable is local, so nothing outside this method depends on it. I'll still check the rest of the method for a clash with an existing `tmpPos`. A test only needs to pin down that the robot moves the same distance and direction per fixed step as before.